Error codes across the codebase are bare numbers: -7 for a user abort, -46 for missing encryption passwords, and -51002 for S3 HTTP error results. Comments have to explain them, and a typo could pass unnoticed. The codes should have readable names so that call sites and checks explain themselves. The numeric values must stay the same so existing callers and comparisons keep working.

This file builds S3 errors from HTTP responses. When the body parses, it creates an FError in S3Service.GetErrorDomain() with code -51002, the parsed message, the HTTPStatusCode, and the parsed values. Otherwise, a 500 gets -51002 with "S3 error 500" and AmazonCode "InternalError". Any other status gets -51002 with AmazonCode "ServiceUnavailable". Elsewhere, code matches on the same literal, for example the object-lock AccessDenied check that calls IsErrorWithDomainAndCode with -51002. If the producers and the consumers drift apart, that match silently stops working.

I'm replacing the literal with a named constant, SelrinorErrorCode.HTTPErrorResult, and doing the same for -7 and -46 through FErrorCode.AbortRequested and FErrorCode.NoEncryptionPassword in the other files. The constant has to keep the value -51002, and FError has to accept it as its code parameter, whether it is an int constant or an enum that is cast. I still need to check how the constants are typed. Messages, status codes and AmazonCode values stay exactly as they are. A test should build errors for a 500, for another status, and for a parsed body. It should check that each has code -51002 and that the object-lock check still recognises AccessDenied.